Setting up a second new activity on the same store never completes. Once the activity types' roles are loaded for the first activity, a later request to load them does nothing and never calls back, so whatever waits on it hangs. A second initialization should become ready just like the first.

Today LoadDefaultActivityTypeRolesMapping fetches roles through UserAccountDirector.GetActivityTypesAndRolesAsync only when m_DefaultActivityTypeRoleMapping is null or has no keys. The callback travels inside the HarmonyWebUserState and probably runs when the async response arrives. When the mapping is already filled, the method just returns without calling the callback, and the comment even says so. For one-shot use that is harmless, but a caller that chains on the callback, probably the store's Initialize for a second activity, waits forever. The fix is to call the callback right away in the already-loaded branch, keeping the fetch-once caching as it is, and to update the comment to match. I'd rather not refetch every time or clear the mapping, because that gives up the caching for no gain.

One edge: the callback now runs synchronously on the cached path, so callers must tolerate re-entrancy before the method returns. A test should initialize the store twice, first with ListenToMusic and then with WatchTV, pump until ready, and assert that both initializations report ready.